The color helper EqualsArgb appears to compare only the red, green and blue channels, so two colors that differ only in alpha count as equal despite the method's name. Callers relying on it to detect alpha changes get wrong answers. It should compare the full ARGB value.

Today EqualsArgb compares color.RGBValue() with otherColor.RGBValue(). Judging by its name, RGBValue probably packs only the RGB channels, which means the method quietly ignores alpha. That contradicts what EqualsArgb promises and makes it behave almost the same as EqualsWithoutAlpha. The built-in Color.ToArgb already returns all four channels as one int, so comparing those values fixes the semantics without any new helper. I prefer that to extending RGBValue, whose meaning other callers may depend on.

EqualsWithoutAlpha first calls RemoveTransparency on both colors. I'll switch it to ToArgb as well, so neither method depends on RGBValue. That keeps its result alpha-independent, as long as RemoveTransparency gives both colors the same alpha. That assumption still needs a check. Other uses of RGBValue also need a look. Tests should pin down three cases: EqualsArgb is false for the same RGB with different alpha, EqualsArgb is true for identical ARGB, and EqualsWithoutAlpha is true when only alpha differs.